The Research screen tests only cover part of what the screen does. Combo research is tested through starting, rushing with gems and collecting, and mastery through starting with tokens, speeding with an item and collecting. Several other paths have no test. Research can be sped by the Research Boost item, by watching an ad, or by the free tutorial rush. Mastery can be made instant or rushed with gems from its progress popup. Each of these changes client and server state: items, gems, tasks and mastery level. A regression in any of them would go unnoticed, so each path needs a test that checks the outcome on both sides.

The research test class already opens the Research screen, runs a combo research through start, gem rush and collect, and runs a mastery of combo 502 through start with tokens, a Mastery Boost and collect. After that mastery the player sits at level 1 for 502, and the test checks that level both in the client and in the stored player. The class summary lists what is covered, and it leaves out every other speed-up route. Those routes are the Research Boost item, the ad boost popup, the tutorial rush, instant mastery and a gems rush of a mastery. Each of them calls the server and changes items, gems, tasks or mastery levels, so all of them can break without anyone noticing.

Instant mastery fits at the end of the existing mastery test. Combo 502 is already at level 1 there, so calling InstantComboMastery(502) should put it at level 2, and I can check that on both sides. A separate test would have to rebuild all of that state first.

The other routes belong in a new test. Driving the research through its drag-and-drop pick would make each start slow and brittle, so I start and collect the research through Managers.Combo.StartResearch(1, 2, 1) and CompleteResearch(1) in small helpers. The helper comment should note that the pick itself is a drag. After each server answer I call slot.Refresh(), and Collect also closes all popups and asserts the pod is empty, so every sub-case starts from a clean pod. This lets one test chain four cases: the item, the ad, the tutorial rush and the mastery rush.

For the item case, item 4 takes an hour off, which is far more than the 60 s research time. I should therefore see zero time left, zero of item 4 in the client, and no stored entry for item 4 with a positive number. For the ad case I have to drive the popup the way a player does: watch the video, close the thank-you MessagePopup, then wait for the time left to reach zero. I also check the stored task-type-1 end time against GameTime.seconds + 1, which allows for a second of clock drift. For the tutorial rush the important fact is that it is free, so HardCurrency must not change.

The mastery gems rush needs a combo the player can master. Combo 501 needs one token, and the data only gives tokens of 502, so I edit the server player to hold one item 2000501. Then I start the mastery through the manager and refresh the mastery slot. I read the finish-now cost from Managers.Store.GetFinishNowCost(GetMasteryTimeLeft()) before clicking, because the cost shrinks as time passes. I then go through the slot click, MasteryProgressPopup.OnFinishNow, RechargePopup.OnRechargeClick and finally the complete popup. The complete popup waits on a server round trip and an animation, so I give it a longer wait of 20.

After the rush, gems should drop by exactly the cost in both the client and the stored user_data tokens field. Combo 501 should be at level 1, and no task-type-3 task should remain on the server. The class summary also has to change to list the item, ad and tutorial rushes and the gems and instant mastery paths.